When comparing a field whose SQL type is NText on one side and something else on the other, the detail view crashes if either value is null. Comparing such fields should show the SQL popup with the null side left null, not throw.

In DetailView, before calling m_SQLPopup.SetContents(o1, o2), the code evens out line breaks when exactly one of field.SqlType and field.SqlType2 is NText. It does this by calling o1.ToString() and o2.ToString() and replacing "\r\n" with "\n". When a value is null, for example a NULL column on one side or a row missing from one side, ToString() throws a NullReferenceException and the popup never appears.

The smallest fix is to guard each conversion on its own, so a null value passes to SetContents unchanged and a non-null value is still normalized. I considered turning null into an empty string, but then a NULL would look the same as an empty text and the comparison would hide a real difference. I'm leaving both branches as they are, each with its own guard. A test should compare an NText field against a non-NText field with either value null and with both null, and check that no exception is thrown and that the non-null side still has "\n" line breaks. It's probably also worth checking that SetContents handles null arguments.